The scale tween callbacks in LoopScript set localScale through a redundant doubled `this.transform.transform` access. This works, but it reads like a typo and is inconsistent with the reads in the same statements. Clean it up without changing how scaling behaves.

In scaleCallbackX and scaleCallbackY I write the new Vector3 to this.transform.transform.localScale. The components that are kept are read from this.transform.localScale. Transform exposes a transform property that returns itself, so the doubled access resolves to the same object. Behaviour is correct. It just costs an extra property lookup and makes readers wonder whether something else was meant.

The fix is to drop the extra .transform on the assignment in both callbacks and leave everything else alone. The 0.01 scaling stays, so an input of 150 still gives 1.5, and the untouched axes are still preserved. I'm not refactoring into a shared helper or caching the transform, because this change should stay purely cosmetic. The remaining scale callbacks in the file probably deserve a look for the same pattern. For testing, it's enough to confirm that calling scaleCallbackX(150) sets localScale.x to 1.5 with y and z unchanged, and the same for Y.